The device-listing routine in the POS code identifies printers and USB disk drives by their caption alone. When two printers share a display name, or a name says nothing about the hardware behind it, it is hard to tell which physical device is meant or to match a printer to its USB entry. Printer and USB-disk results should also expose each device's identifying and descriptive details, so that the POS can recognise and pick the right device reliably.

Right now the method builds a WMI query string according to ValorOpcion. Option "1" asks for everything from Win32_USBHub. Options "2" through "5" ask Win32_Printer for Caption only, with different PortName filters: none for "2", LIKE '%' for "3", 'USB %' for "4" and '%USB%' for "5". Option "6" asks Win32_DiskDrive for Caption where InterfaceType is 'USB'. The query then goes to ManagementObjectSearcher and comes back as a ManagementObjectCollection. Because only Caption is projected, any code that reads the results cannot get device identity. Reading another property off an object from those queries would probably fail, since WMI returns only the selected properties.

The least disruptive fix is to widen the projection to Caption, DeviceID, PNPDeviceID and Description for options "2" through "6". I am not switching to SELECT * like option "1". That would pull every property for every printer, which is heavier, and it would make the returned shape less predictable. All four properties exist on both Win32_Printer and Win32_DiskDrive, so one column list fits every one of these options. The WHERE clauses stay as they are, including the difference between 'USB %' and '%USB%'. Option "1" stays untouched as well.

After this I still need to check whoever consumes the collection and make sure they actually read the new properties. PNPDeviceID may be null for network or virtual printers, so readers should handle a missing value. A test should run each of options "2" through "6" and confirm that every returned object exposes all four properties without throwing, even when some values are null.